Turning a shape by dragging its rotate grip does not work reliably in the imager. Right after a shape is drawn and selected with the move/rotate/resize tool, the grip that should sit beside the right edge does not respond as it should. Grabbing it and dragging should turn the shape, and Undo and Redo should switch cleanly between the turned and unturned states. Rotation is a basic editing action, so it has to work on a freshly created editor. A regression test should lock this behaviour in.

In CtlPPPImager, InterfaceSqrSize, InterfaceRotateLineSize, InterfaceLineThicknessLineSize and InterfaceExtraSqrSize are declared with no initial values. That makes them zero until some other code assigns them. I still need to check where that happens, but probably a freshly built control never reaches that path. With zero sizes, the handles have no area, and the rotate grip sits on the edge itself instead of beside it. So hit-testing for the grip fails. I'll give the fields sensible defaults at declaration: a half-side of 4 view pixels for handles, 20 pixels for the rotate and line-thickness grip distance, and 3 for the smaller style handles. I'll add a comment saying these are view pixels. Defaulting at the declaration is better than patching one code path, because every path then starts valid. Anything that later assigns them can still override the values.

The test helper Drag in DrawJobTests currently sends MouseDown at the start point, then MouseMove and MouseUp at the end point. A real user always hovers over a point before pressing there. The control probably decides which handle is under the pointer on MouseMove, so a press with no hover first may not pick up the grip. I'll make Drag move to the start point, then press, then move, then release. The existing tests that use Drag should keep passing, since an extra move with no button held should not draw anything, but I'll run them to confirm.

The new test draws a shape from (20,20) to (80,60) with ToolShape. It then switches to ToolMoveRotateResize and clicks at (50,40) to select the shape. At zoom 100 the right edge's middle is (80,40), so the grip is at (100,40), and the test drags from there to (50,100). It checks that (24,24) is red after the turn and that (50,14) is not red. It then checks that HistoryUndo clears the red at (24,24) and HistoryRedo brings it back, which proves the rotation is recorded as one history step.